The events tests each leave the program in a state a user wouldn't. Each test that downloads events saves the main window's panel model beforehand and puts it back in a Finally block. It also closes the events window only when every assertion passes. So if an assertion fails, the events window stays open and can interfere with the tests that follow. Every test also carries the same save-and-restore boilerplate. After any events test, pass or fail, the events window should be closed and the main window's panel model should be back to what it was.

Right now four tests in EventsTests repeat one pattern. DefenderDownloadShowsTheArmAndTheLinesAlarm, DoubleClickOnAMultipleEventShowsItsDetails, ReadAgainShowsTheEventsSinceTheDownload and ExportWithNoEventShownWritesTheHeaderAlone each copy Main.Modello into a local variable. Each then runs its body inside a Try, calls ev.Close() as the last statement of the Try, and restores Main.Modello in the Finally. Because the download takes on the panel's model, the restore is needed so later tests see the model the fixture started with. That part works. The ev.Close() is the weak spot: it sits after the assertions, so any failing Assert skips it and the frmEventi instance stays open. The next test then runs with a stale events window in Application.OpenForms, which could confuse dialog handling or the events logic.

The class already implements IDisposable, and xUnit calls Dispose after every test whether the test passes or fails. Dispose already closes the link when CE64TDrvConnessioneAbilitata is set, so it is the natural place to put the rest of the teardown. I'll have the constructor store Main.Modello in a read-only field. Dispose will then close every open frmEventi and assign the field back to Main.Modello before it handles the connection. That gives teardown in one place that always runs, and the tests become straight-line code inside their Using blocks.

I'm not just moving ev.Close() into each Finally. That would still repeat the boilerplate four times, and each test would need its `ev` variable declared outside the Try. Closing whatever frmEventi instances are open is also more robust than closing only the one the test captured. If Download throws partway, `ev` never gets assigned, yet a window may already be open. I take OpenForms.OfType(Of frmEventi)().ToList() so the collection isn't changed while I iterate over it, because Close removes forms from OpenForms.

On ordering: closing the events window before disconnecting seems sensible, since the form may react to the link dropping. Probably either order works, but putting the window first matches what a user would do. I restore Modello before the disconnect click as well. Whether cmdMainConnect reads Modello during disconnect still needs a look. Restoring first at least means the program is back in its original configuration before anything else runs. The constructor captures Modello after the fixture is built and before the test runs, so the field holds the pre-download value. Because xUnit builds a new class instance per test, each test captures afresh.

ExportWithNoEventShownWritesTheHeaderAlone keeps its Try/Finally, but only for deleting the temporary CSV. I drop its ev.Close() and the model restore, and I drop the Modello local at the top. The other three tests lose their Try blocks completely. Nothing outside this class should need changing. Any other test class with the same pattern would need its own look.

As for what the tests pin down, their assertions stay exactly as they are: the arm event with code 52 and a "+" marker, the lines alarm "3", the details "Cod.=52" and "Tipo 1=001 - 00000001", the disarm code appearing after reading again, and a CSV holding only the header. The behaviour worth checking is that a deliberately failing assertion in one test leaves no frmEventi open and no altered Modello for the next one. Running the suite with one assert temporarily broken would show that.